On the line-based collection document entry screen, importing from SQL or from a TXT/CSV file stops when a row's document sequence column is empty or not numeric. Parsing the sequence throws, and the catch block ends the import. Any rows after that one are never read. Such rows should still be imported with no sequence number, so they can be numbered later, and the rows after them should import normally with their own numbers. Without this, a source that leaves some sequences blank cannot be imported in one pass.

In the SQL import path, when `evrak_sira_baslangic` is non-zero, the sequence is read with `int.Parse` on the trimmed text of that reader column. The existing comment says this throws on an empty or non-numeric value, and that the exception ends the import through the catch block. The TXT/CSV path has the same problem in two branches: one for delimited lines using `aFields`, and one for fixed-width lines using `line.Substring` with `evrak_sira_uzunluk`. Both use `int.Parse`. So a single blank sequence cell aborts everything from that row onward, even though the surrounding comments already say a sequence of 0 means "numbered later by OtomatikEvrakSiraNoVer".

The cause is simply that an unparseable sequence is treated as fatal. I could catch the exception per row, or skip the bad row, but skipping loses data and a per-row try/catch is noisy. The code already treats 0 as the "number this later" value. So the natural fix is `int.TryParse` straight into `evrak_sira` / `evrak_no_sira`. On failure TryParse writes 0 to the out variable, which gives exactly the wanted result, and the row still flows through the rest of the loop. The comments need updating to say that an empty or non-numeric value gives 0.

One subtlety: TryParse writes 0 on failure and does not keep the previous row's value. When the column is mapped, that is what I want, because a blank cell should not inherit the prior number. When the column is not mapped, the branch is skipped entirely and the carry-over behaviour stays as before. Non-numeric text such as letters also becomes 0 silently instead of raising an error. That matches the request that the row be numbered later. The SQL path already trims before parsing. The delimited TXT path passes the raw field, as it did before. I'll keep both as they are, since TryParse with default styles tolerates surrounding whitespace anyway.

Both import paths need the same change. Otherwise the behaviour would differ depending on the source. I won't touch the later numbering step. I only rely on it treating 0 as unnumbered, as the comments state.

For tests, I'll add one per source in the screen's test class, each with its own database name. For SQL, I'll insert a template named BOS into `_FENVELIA_PARAMETRELER` under 'TahsilatAktarim' / 'SqlAktarimSablon'. It uses a query returning an empty string with amount 40, then '8' with amount 10, with the sequence in column 1 and the amount in column 2. For TXT, I'll insert a 'TxtCsvAktarimSablon' template with a `;` delimiter and write a temp file with ";40" and "8;10". Each test opens `SatirBazliTahsilatEvrakGirisi`, clicks `sb_Sql_Al` or `sb_TxtCsv_Al`, selects BOS in the import dialog and presses Tamam.

Then it reads the private `_satirlar` field via reflection. The assertions should pin down that no dialog message appeared, since before the fix the catch path probably surfaced one. They should also check that the rows' `evraknosira` values are exactly 0 then 8. That proves the blank row was kept unnumbered, the import continued, and the next row kept its own sequence. Closing the screen goes through the dialog helper in case it prompts.